When a device has no ConnectionInfo and no client transport is open, building the report's main cabinet info line fails instead of producing a report. The report should still be produced, showing "Без подключения" in that spot, as the main page schedule already does.

Right now ip_addr comes from device.ConnectionInfo when that is neither null nor empty. Otherwise the code goes straight to req_manager.Client.Transport.GetDetails(). The existing comment says so itself: unlike AddMainPageSch, this path never checks for a missing connection. So a device without ConnectionInfo and with a null Client or null Transport probably throws a null reference here and the whole report is lost. I'll add a branch to the same conditional expression. If Client or its Transport is null, ip_addr becomes "Без подключения". The precedence stays ConnectionInfo, then Transport, then the placeholder. I'll update the comment to match.

The colon-search step that follows begins at index 5. "Без подключения" has no colon, so it should pass through uncut, but I still need to check how that step handles a string with no colon at all. A test should cover three cases: null Client, a Client with a null Transport, and ConnectionInfo set while the Client is null. In each case the line should be built without an exception.